The export helpers in the comparative report form have names that say nothing true about them: ExportToExceltoPdf and ExportToExceltoPdf2 suggest PDF output, and ExportarExcel2 has a stray numeric suffix. This makes it hard to tell which routine the grid's Excel export really uses. They should be renamed to describe what they do, with the test kept in step.

In the form, two private methods take a file name, a GridView, a GridControl and an AutoSize flag and write the grid out based on the file's extension. They are named ExportToExceltoPdf and ExportToExceltoPdf2. ExportarExcel2 opens a SaveFileDialog filtered to .xlsx and passes the chosen path to the "2" variant. After waiting for clipboard text, the copy-to-Excel path calls ExportarExcel2. The names hint at PDF and at a first/second version, which misleads anyone reading or testing the code. I'm giving them descriptive names: ExportViewToExcel, ExportGridToExcel and ExportarExcel. I'm not merging the two export methods; they may differ in body, and that needs its own review.

Everything here is private, so only in-project references need updating. The test is the awkward one. It reaches the method by a reflection string through Llamar, so the compiler won't flag a stale name. That string has to become "ExportGridToExcel". The test should still write the xlsx through that method and compare its payment values against the CSV from WriteDataTable. That confirms the rename didn't change the output. I should also search the project for any other reflective or designer references to the old names.